A hero cannot be created with a usable skill set today. Equipping a skill, looking a skill up, checking whether a skill is equipped and reading a saved skill loadout slot all throw "not implemented", and nothing gives a hero of a class that class's starting skills. As a result a new game cannot begin with a working hero, and anything that touches skills or loadouts crashes. A fresh hero of a class should start with that class's skills, with one of them equipped. Equipping should respect a cap on how many skills may be equipped. Skill lookup, the equipped check and loadout slots should all work.

Right now Hero has only a parameterless constructor, and EquipSkill, GetSkill, GetSkillLoadout and IsSkillEquipped all throw NotImplementedException. The player needs to start with a real hero, which the Player side will build as a paladin. So I want a constructor that takes a class id. It sets currentClassID, currentClass and currentClassData, then fills skills from the class's startingSkills. Finally it equips the first of those skills with a cap of 1. ClassData only gives startingSkills to the paladin, so this constructor probably only suits classes that have a list. For the others, indexing the first starting skill would fail, and I want a test that makes that choice explicit.

EquipSkill moves a skill from skills into equippedSkills. It does nothing if the hero does not own the skill, or if equippedSkills.Count is already at maxEquipped. I prefer moving the skill to copying it, so that no skill sits in both lists. GetSkill checks the equipped list first and falls back to the unequipped list only when equippedOnly is false. I am renaming that unclear flag parameter to equippedOnly to say what it does. IsSkillEquipped becomes a simple existence check on equippedSkills.

Loadouts need storage, so I am adding a skillLoadouts list. GetSkillLoadout(slot) treats slots as numbered from 1. It grows the list with empty loadouts until the slot exists, so callers never see a missing slot. A slot of 0 or below would still index out of range, which is worth a test.

The tests should pin down several things. A Hero(1) should own the paladin's starting skills with only the first one equipped. EquipSkill should refuse once the cap is reached, and should refuse a skill the hero does not own. GetSkill should respect equippedOnly. GetSkillLoadout(3) on a fresh hero should create three loadouts and return the third.